A cat that follows the player onto a low block and tries to leap a gap to the next block falls short. The leap is launched, but the cat is slowed back to walking pace and pulled down. Cats should clear such gaps and stay with the player, and a test should cover this.

When the cat's gap check decides to jump, it sets rig.linearVelocity to moveDir times a speed clamped between 2 and 6, plus an upward component computed from the rise. It then logs "leaps a … m gap". The problem is that the cat still counts as grounded for the contact's 0.25 s grace period right after launch. During that time the ground-drive block in the physics step still runs: it clamps the horizontal velocity to the walking demand and projects it onto the surface. That brakes and flattens the leap, so the cat drops into the gap.

I'll store a leapedAt time when the leap is launched. The drive block will be skipped while Time.time - leapedAt is 0.3 s or less, just past the grace period, so the leap flies as launched. I prefer this to changing the grace itself, which other grounded logic probably relies on.

The test level needs two low blocks, 1.5 m high with a 1.5 m gap between them. The test walks the player across both blocks. It checks that the leap message is logged and that the cat ends up on the far block at about y 1.5, close to the player.